The license manager has its server address hard-coded, so pointing it at another server means rebuilding. The address should come from the application's settings, the same value the registration form uses for its connection check. The license manager also needs to build cleanly against the framework this project targets.

Today `LICENSE_SERVER_URL` is a `Const` with a fixed address. A `Const` cannot be set from `My.Settings`, so I am making it a `ReadOnly` field initialised from the setting. That means the value is read once, when the manager is constructed. A later change to the setting will not reach an existing instance. An empty setting probably just makes requests fail, and the existing failure path returns Nothing. `RegisterForm` switches to the same setting for its connectivity check, so the two stay in step.

Two other lines stand in the way of a clean build. `IsCompletedSuccessfully` is probably unavailable on the framework this project targets. Comparing `Status` with `TaskStatus.RanToCompletion` means the same thing: not faulted and not cancelled. VB is case-insensitive, so in `Using sha256 = SHA256.Create()` the local `sha256` clashes with the type name. I am qualifying it as `Security.Cryptography.SHA256` rather than renaming the variable. Renaming would also work, but qualifying keeps the body untouched.

Tests should check three things. The post uses the configured address. A faulted or cancelled post returns Nothing. The machine hash is unchanged for the same inputs.